The connection-removal test only checks the export path of the connection that remains, so it does not clearly prove the right connection was kept. Also, the helper that saves the first grid row uses its own hand-rolled polling loop, unlike the rest of the tests.

In SaveFirstRow I poll inline. The loop runs up to 100 times while documentTypesGrid has no rows, calling Application.DoEvents and sleeping 10 ms each time. If the rows never appear, it falls through silently and the next line fails with a confusing indexer error. The file probably already has a WaitFor helper that takes a condition. Using it with grid.Rows.Count > 0 removes the duplicate loop and keeps the waiting behaviour in one place. I still need to check how WaitFor handles a timeout, and whether it pumps messages the same way.

In the remove-connection test I currently assert only that the single remaining connection's ExportPath is the shopB folder. A path alone is a weak check for "Shop A was removed and Shop B kept". I'll capture the remaining ConnectionSettings from Assert.Single. Then I'll assert that its Name is "Shop B" and its ExportPath is still TestFolder.Combine("shopB"). The panel, size and licence-list assertions stay as they are.